The filter button in the activity center's search toolbar is a plain WPF Button, so taps on the touch table don't register the way they do on the toolbar's other touch-aware controls. It should respond to touch like the rest of the toolbar, and still raise SearchFilterClick.

The search toolbar builds its filter button by hand. It is a stock Button whose content is a panel holding m_filterText and m_filterArrow, with a margin set and a Click handler that raises SearchFilterClick. The back and new-folder buttons are SearchToolbarButton instances. The filter button alone is a plain Button, and that is probably why it feels unreliable under touch. I'll change both the public FilterButton property type and the construction to TouchButton. I'm not making it a SearchToolbarButton, because that type likely carries icon-style layout that doesn't fit the text-plus-arrow content.

This relies on TouchButton deriving from a button type that still exposes Content, Margin and a Click event. I need to confirm that rather than assume it. Any code that reads FilterButton as a Button, such as the host placing a filter popup relative to it, needs a look. A test should check that clicking FilterButton still raises SearchFilterClick with the toolbar as the sender.